When a user-defined analysis equation is converted to its internal form, each coefficient name is replaced by plain text. A coefficient that is part of a longer name, such as "a" inside "ab", or part of a function name in the equation, also gets replaced. This corrupts the equation. Only whole coefficient names should be replaced.

GetInternalEquation walks the parameters in list order and calls string.Replace with each Coefficient and its Scalar. Replace matches any substring. So if "a" comes before "ab" in the list, "ab" becomes its scalar followed by "b". A function name in the equation that contains a coefficient's letters gets mangled the same way. The existing comment even describes this behaviour as if it were expected. Reordering the list by length would only fix the coefficient-versus-coefficient case and would not protect function names, so I want real identifier-boundary matching.

I'll use Regex.Replace with a negative lookbehind and lookahead for word characters. Using lookarounds instead of \b keeps the match correct even if a coefficient name starts or ends with a non-word character. Regex.Escape handles any metacharacters in the name. I'll pass the scalar through a MatchEvaluator so that "$" sequences in the scalar are not read as substitution tokens. The comment needs updating, and System.Text.RegularExpressions needs importing.

Replacements still happen one after another, so a scalar that happens to equal a later coefficient name would still be substituted again. That is worth a look. Tests should pin down the following: "a" and "ab" both present, with "a" listed first; a function name containing a coefficient; and a scalar containing "$".